Accepting a friend request or sending a game invite can report success even when the server refuses the request, for example when the player's session token has expired. The player then believes the friendship or invite went through when nothing was stored. Host session creation has the same gap: the session can be saved locally without the host's slot being registered on the server. These calls should report failure when the server rejects them, and the multiplayer tests should cover the expired-token case.

Right now `FriendsManager.AcceptFriendRequestAsync` sends a PATCH to mark the row accepted and then an upsert POST for the mirrored row. It returns true whenever no exception is thrown, and it never looks at either response status. `SendInviteAsync` does the same with the `game_invites` insert and then tries the push notification anyway. In `MultiplayerManager.CreateSessionAsync`, the host's `game_session_players` insert is awaited but its result is never checked. A 401 from an expired token comes back as a normal response, not an exception, so the catch block never sees it and the caller gets true.

The fix is to read each response's status. In accept, a failed PATCH returns false right away, and the result otherwise comes from the insert's status. In invite, a refused insert returns false before the push, since a push for an invite that doesn't exist makes no sense. In create, a refused host-row insert returns the failure tuple with `TryExtractError` on the body, the same way errors are reported elsewhere, so no session is saved without slot 0. I'm also wrapping the responses in `using`, including the one in the send-request path that was leaking. One edge case I'm not handling: if the PATCH succeeds and the insert fails, the row stays accepted on one side only. The upsert preference makes a retry harmless, so returning false and letting the user retry is acceptable.

For tests, I set `SupabaseAuth.AccessToken` to "expired" through reflection, because the session is still held but the server rejects the token. Then I assert that accept and invite return false, re-authenticate with `As(...)`, and assert that the same call now succeeds. That second step shows the failed attempt left nothing behind that blocks a retry.